If the bar is handed back the same bitmap it already holds, for the title image or the background image, it disposes that bitmap and keeps a dead reference, so the next paint fails. Setting the image it already has should leave that image intact and still displayed.

In DeleteConfig, the odd name notwithstanding, the setter saves the current titleImage as previous and stores the new value. It then disposes previous whenever it is non-null. The background image setter follows the same pattern. Neither checks whether previous and value are the same object. So reassigning the current bitmap, for example to force a refresh, disposes the very image the bar now holds, and later drawing hits a disposed Image. The fix is to skip disposal when previous is value, in both setters. Comparing by reference is correct because ownership concerns object identity, not equal pixels. Null still removes the image, and the try that ignores disposal errors stays as it is.

I'll extend the ownership comment to say that handing back the held bitmap keeps it. Tests should set a bitmap, set the same one again, and check that it is still usable, for example that reading Width does not throw. They should also check that a different bitmap still disposes the old one, and that null disposes the current one, for both title and background. Callers elsewhere probably need a look for workarounds such as cloning before reassigning.